The DMX universe length of 512 is written as a bare literal in several places: the frame check in DmxUsb.Publish, the copy into the output buffer, and the default frames of cues, timeline pages and undo snapshots. Everything that holds or sends a frame should use one shared definition of the universe size so these places cannot drift apart.

Right now Publish rejects any frame whose length is not 512 with "DMX requer 512 canais". It then copies 512 bytes into data starting at offset 1, because offset 0 is the start code. Cue.Frame, TimelineDeckPage.Frame and the undo snapshot's Frame each allocate their own new byte[512]. If one of those numbers is ever edited alone, a stored frame could fail the Publish check or be copied short. I am putting the universe size in DmxUsb as UniverseSize, since that class is the one that enforces it. Publish uses it for the check and for the BlockCopy length, and the three Frame defaults use it for allocation. I keep the error message as it is.

The data buffer is probably allocated as the universe size plus one for the start code. Its length and any other 512 or 513 literals still need a look. This is meant to leave behaviour unchanged. A test should confirm that Publish accepts a frame of exactly UniverseSize, throws for one byte shorter or longer, leaves data[0] alone, and places channel 1 at data[1].